The query builder currently lets callers set `TableName` and `Dml` directly from outside. That means a caller can change the target table, or switch the statement kind, after calling Insert, Update or Delete, or can set these without going through those methods at all. The generated SQL and the returned result can then disagree with what the builder call chain says. The table and statement kind should be fixed only by the Insert, Update and Delete entry points. `Dml` should still be readable from outside, and the table name should still come back in the result returned after building.

Today `QueryBuilderModel` exposes `TableName` with a public getter and setter, and `Dml` with a public setter. Insert, Update and Delete set both of them and hand back a small model holding a reference to the builder. Later the SQL-building code reads `Dml` to pick the statement shape and concatenates `TableName` into the INSERT, UPDATE or DELETE text. The result-building code copies `TableName` into `DmlResultModel`. Because both properties can be written from outside, anyone holding the builder can rewrite them between the entry call and the build. That is the inconsistency I want to remove.

For `Dml`, making the setter private is enough, because outside code may still want to inspect which statement was chosen. For the table name I see no need for external reads. `DmlResultModel` already carries it out after the build. So I replace the property with a private `_tableName` field, set it in the three entry methods, and read it in the three SQL branches and in the result initializer. I could have kept a property with a private setter for symmetry with `Dml`. But a field makes it plain that this is internal state, and the builder's public surface gets smaller. `Alias`, `Top` and `IsDistinct` stay publicly settable, since they are options rather than identity.

The risk is callers elsewhere that read or assign `builder.TableName` or assign `builder.Dml`. Those would stop compiling, so I need to search the project for them. I expect the change touches only this file. A test should check that Insert, Update and Delete each produce SQL naming the given table. It should also check that the returned `DmlResultModel.TableName` matches that table and that `Dml` reports the matching value.